The passage counter cannot be restarted. Once it has been stopped, starting it again throws, so a container that stops and restarts the service breaks it. The counting also has a timing problem: when a new motion arrives just as the background check runs, the counter can think the calm period has already passed and count one passage twice. A stopped-and-restarted counter should keep counting correctly, a counter never stopped should not keep the application alive, and each passage should be counted once.

Today the constructor creates the checking thread once and Start only calls t.Start() on it. The summary comment already admits the flaw: a Thread cannot be started again after it has ended, so Stop followed by Start throws. The simplest fix is to build a fresh thread inside Start, under the existing !run guard, and drop it from the constructor. I also mark it IsBackground, because a service whose Stop is never called should not keep the process from exiting. Reusing one thread and parking it between runs would also work, but it needs more signalling than this small service justifies.

The second problem is ordering between IncomingMeasure and checkEndOfMotion. IncomingMeasure clears calm first and only then sets lastMeasure. The checker works out the elapsed time from lastMeasure before it reads calm. So it can read an old lastMeasure, then see calm already cleared by the new passage, decide that more than CALM_TIME has passed, and set calm back to true at once. The next measure then counts as a new passage. I move the lastMeasure update ahead of the calm test in IncomingMeasure. In the checker I read calm first and compute the elapsed time from lastMeasure after that, so a calm cleared by a passage can only come back after that passage's own calm time. The earlier TimeSpan is now only used for the log line.

The tests should cover stopping the counter and then feeding it more measures: nothing may throw, and the passages list should only grow by genuinely separate passages. I still need to check how IncomingMeasure relates to run after Stop.